In Nepali date mode, adjusting a punch from the raw log report does not respect the BS days the user picks. The visible pickers show Bikram Sambat dates, but the adjusted punches land on whatever Gregorian days the hidden pickers still hold. Picking 2080/09/21 to 2080/09/22 should add one adjusted punch, at the chosen time, on each of those days, which are 2024-01-06 and 2024-01-07. Wrong days mean wrong attendance.

The adjustment form builds one insert per day by looping over dtFrom and dtTo. For each day it derives the BS date with DateConvertor.GetNepaliDate, and its comment says it never reads npFrom or npTo. DateConversion only toggles which picker of each pair is visible, based on DbAppSetting.DateFormat_english. So in Nepali mode the user edits npFrom and npTo, while the hidden AD pickers keep their old values, and the loop runs over those. The in/out summary report probably has the same gap.

I could rewrite each loop to read the Nepali pickers when the format is Nepali, but that would have to be repeated in every form that uses a pair. I would rather have DateConversion join the two pickers, so a date set on either one sets the other to the same day. For that, NepaliDatePicker needs a ValueChanged event, raised from ShowValue. When the BS side changes, the handler skips an empty box (IsEmpty_Date) and keeps the AD picker's time of day. The two handlers feed each other, but a DateTimePicker probably raises ValueChanged only on a real change, so the loop should stop after one round trip; I will check this. The loop comment in the adjustment form also needs updating.

The test sets Nepali mode and punches Sita on 2024-01-05. It opens the adjustment from the raw log report, sets npFrom to 2080/09/21, npTo to 2080/09/22 and dtTime to 18:00, then saves. The grid should show the original punch plus 18:00 adjusted rows on 2024-01-06 and 2024-01-07, carrying those BS dates and flagged True. A companion test checks the in/out summary over BS days.